The link-generation code in the service layer still refers to the ID-operation enum by its old Lina name. The shared library now exposes that enum under its Galvarex name, so this call site is out of step. It needs to compile and keep assigning new link numbers exactly as it does today.

Right now `LinkUret` calls `VtIslem.VtLinaId` for the SERVISLINK table with `LinaIdIslemTuru.IdArttirKeyYok`. That asks for an incremented ID with no key columns, plus the KULLANICIID and TARIH values, and the result goes into `link.LinkNo`. The same calls elsewhere (SERVISKULLANICI, DJASAYFA, MUH_TANITIM_PLAN, KUL_DIGER_YETKI, SERVISGRUPAD) are moving to `GalvarexIdIslemTuru`. So the enum type has probably been renamed in the library while its member names stayed the same. If this file keeps the old name it probably stops compiling once the rest moves over.

The fix is narrow: I change only the enum's type name and keep the `IdArttirKeyYok` member. `VtLinaId` and `LinaColumn` keep their names because the other call sites still use them. Keeping a local alias for the old name would only delay the rename, so I won't add one. A test should confirm that `LinkUret` still returns a link with a freshly incremented `LinkNo` and stores the user and date columns. I still need to search the project for any remaining `LinaIdIslemTuru` references.